Several source files carry `using` directives for namespaces they no longer reference. Among them are Framing.Config and Framing.Update.Openings.JoinedOpening in the opening-related files. These stale imports add noise, generate analyzer warnings and hide real dependencies. Strip them so each file imports only what it actually uses.

This file imports EltaTo.Revit.FramingExtensions4D.Classes.Framing.Config and Classes.Framing.Update.Openings.JoinedOpening alongside the opening, framing-service, nogging, update and selection namespaces. As far as I can tell, nothing in its body resolves against those two namespaces any more. They are probably leftovers from code that has since moved. So the fix is simply to drop those two directives and keep the rest as they are. I'm not adding aliases or fully qualified names, because nothing here needs them.

The same pattern appears in a sibling file with the same two stale imports, and in others importing Cripples.Lengthen, Openings.Joins, Update.Studs, Update.NonMainStuds, DataClasses.Opening.Update and DataClasses.Framing. I'll clean those up together. The risk is an extension method or type that is only reached through a removed namespace. Compiling the whole solution, with no new unresolved-symbol errors, is the real test. I don't expect any change in behaviour.